The query form handles several related tables and condition programs, and it misbehaves in a few ways. ORDER BY columns that already belong to another table get the main table's name put in front of them. When page definitions cover several tabs, every grid takes its display fields from the first definition. The displayed field names come out in upper case. Opening the form does not load the first condition program. Joins are missed when the table name is not upper case. Each tab should show its own columns with their original casing, and sorting and joins should be right.

Today the ORDER BY rewriting puts tableName in front of any word that is not a keyword and does not already contain tableName followed by a dot. A column written as OtherTable.Col does not contain that, so it becomes Main.OtherTable.Col, which is invalid. The real test is whether the word is qualified at all. I plan to skip every word that has a dot in it. A word with a dot in a quoted string would also be skipped, but in an ORDER BY that is unlikely.

The page-definition restore looks only at pages[0] and applies it to the selected grid. As a result, every tab gets the first tab's columns. I will loop over every definition and apply only the one whose name matches the grid, comparing grid.Name with "grd" + parts[0]. This assumes grids are named that way, which I should confirm where the grids are created. A related problem is in the code that adds a field to the display list: it upper-cases DisplayFields before it splits them, so the original casing is lost and probably breaks case-sensitive matching against column names. I will drop the ToUpper call there. In the join builder the where clause is upper-cased but field.TableName is not, so a mixed-case table name never matches and its INNER JOIN is left out. Both sides should be upper-cased.

After the condition programs load, setting SelectedIndex to 0 may not raise the change event. The index may already be 0, and the handler probably compares against mLastProgramIndex. So the first program's state is never loaded. I will set mLastProgramIndex to -1 and call cboCondiProgram_SelectedIndexChanged directly. This runs the handler even when the event is not raised. When the event is raised, the handler runs twice, which should be harmless. I should still check that the handler does not depend on the sender being the combo box.

Tests should check four things. An ORDER BY with an already-qualified foreign column stays unchanged while bare columns get qualified. Two tabs with different page definitions each show their own fields. Adding a field keeps the casing of the existing fields. A table with a mixed-case name that is referenced in the where clause produces its join. I should also confirm that opening the form with condition programs applies the first one.